The month-log reading code gives the out values of `clsMain.GetHistMonthData` misleading local names. The byte is called `nowLanguage` or `language`, and the string is called `nowString` or `unitString`. The byte is actually the register's unit code: it is stored in `RegisterUnit` and passed to `GetRegisterValue`. The string is probably an error message. Anyone reading the code is led to think a language code is being stored as a unit. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

In the month log there are two calls to `GetHistMonthData`. The time lookup with register id 1003 puts the byte and string outputs into `nowLanguage` and `nowString`, and its own comment says they are not used. `ReadMonthRegister` puts them into `language` and `unitString`. It then writes `language` into `m_MLDS.RegisterUnit[0][RegisterName1]`, which `UpdateUnits` later turns into header text, and passes it to `Common.clsUtils.GetRegisterValue` as the unit argument. So the byte is plainly the unit code. The string holding "unit" in its name points the wrong way. It is most likely an error message, and I'm also renaming that out parameter to `errorMessage` in the sibling info-log reader. That is worth confirming against the `clsMain` signature.

I'm choosing a pure rename over a rework such as dropping the unused outputs or using discards. A rename keeps every call identical and so carries no behavioural risk. It also matches how the other log readers are being tidied. I'm using the same pair of names, `unit` and `errorMessage`, in both methods so they read alike. In the time lookup the values stay unused, which the existing comment already explains.

The `(byte)language` cast inside the `GetRegisterValue` call can go, because the variable is already a `byte`. Removing it changes nothing at runtime. The new names clash with nothing else in either method: `unit` and `errorMessage` are local to each method. Because this is a rename, a test only has to show that results do not move. Reading a month log should still fill `RegisterUnit[0]` with the same code for each register and the same converted values in each row. I also need to check that nothing else in the file still refers to the old names, and the build will catch any reference I miss.